Under Mono, several of our data-bound screens misbehave where .NET is fine. A masked field bound to a property that is still null breaks, because it cannot take null as its text. A combo whose Text is bound to an item property holds the user in place after a choice and will not let focus move on. Some controls' bindings never take effect at all. We want every screen built on the shared base to work the same on Mono as on .NET without fixing each screen. Screens that save documents also need a common way to ask the user for a destination folder, with cancel handled.

Today the base class handles masked fields in one place. `PosicionarCampoMascara` walks the control tree and does two jobs on every `MaskedTextBox`. It hooks `PosicionaCursor` on Click. It also hooks `AjustaFormatoTexto` on TextChanged and runs it once, so that an empty field reads as "" rather than Mono's literal-only text such as "   .   .   -". Only screens that call this method get the empty-text fix. Nothing in the base deals with bindings. That is where the remaining Mono differences appear: a null source value pushed into a masked field's Text, a combo's Text binding that fails to parse back into a non-string item property, and bindings that are never checked on controls whose binding context was read before they were added to the screen.

I will split the work. `PosicionarCampoMascara` keeps only the caret behaviour, since that is a choice each screen makes. The Mono compatibility work moves into an `OnLoad` override so every screen gets it without opting in. Before `base.OnLoad`, a recursive pass does three things. First, it gives each Binding on a masked field a `NullValue` of empty string, but only when none is set, so that a screen's own choice is kept. Second, it attaches the text-format adjustment and runs it once. Third, on a ComboBox, it handles bindings whose `PropertyName` is "Text" by adding a Parse handler. When `DesiredType` is not string, that handler writes `combo.SelectedItem` in place of the text. A string-typed target still gets the text unchanged. Doing this before the derived Load handlers run means those handlers already see "" for empty masks.

After `base.OnLoad`, by which point the screen's Load has set its data sources and selections, a second pass visits each control that has any DataBindings. It sets the control's `BindingContext` to null and then back to the same value, which makes Mono check those bindings. Setting the context again sends a list control back to its first item, so I save `SelectedIndex` on any `ListControl` beforehand and restore it afterwards. That covers -1, so combos left unselected stay unselected. I also considered fixing each screen by hand, for example by dropping combo Text bindings or pre-filling nulls in the models. A single base-class pass is less fragile, and new screens get it automatically.

The move does change a few things. Screens that call `PosicionarCampoMascara` no longer get the format handler from that call, but they get it from Load, so no handler is attached twice. The work now happens at Load rather than wherever the screen used to call the method, which probably matters only if a screen reads a mask's text before showing. That is worth a quick look. The same base also gets a small helper that opens a `FolderBrowserDialog` with a caller-given description and the new-folder button enabled. It returns the selected path, or null when the user cancels, for screens that save PDFs.

A test should drive a full screen the way a user does: type into masked fields, pick combo items, call `ValidateChildren` and switch tabs. It should then check that the values reach the model, that focus is not stuck in a combo, and that selections made during Load survive the binding re-check. A masked field bound to a null property should display as empty and read back as "".